The Enemy class has misspelled identifiers. The health field is `currenHealth`, and the division callback is `onDevide`. Other files have similar typos, such as `enemyDevide`, `posotion` and `answerResiver`. They make the code harder to read and harder to search. The names should be spelled correctly: current health and divide. Behaviour must stay exactly the same, with no change to how damage, division, death or health-bar updates work. The renames also need to be consistent with the code that passes callbacks into Enemy.

Enemy keeps `maxHealth` next to a misspelled `currenHealth`. Initialization sets it to `maxHealth`. On a bullet collision it is reduced by `bullet.Damage` and compared against 0.01. It is also used for the health bar as `currenHealth / maxHealth`. The division callback is stored as `onDevide`, both as a private field and as an initialization parameter. It is invoked when health drops to that threshold and `Type.Division` is non-null and non-empty, right after the sequence is killed and the enemy is returned to the pool. These are pure naming issues. My fix is to rename them to `currentHealth` and `onDivide` everywhere they appear in the class.

Both identifiers are private or parameter-scoped, so renaming them inside Enemy does not break callers. C# passes the callbacks positionally, and the GameController call site passes a lambda in that slot, so the parameter name never appears there. For consistency I also rename `enemyDevide` to `enemyDivide` in GameController and update the lambda that calls it. In the same pass I fix nearby misspellings and vague names. In GameController that means `posotion` and the `num`/`devision` locals in the division loop. In RemoteDataGetter it means `answerResiver`. In StartScreen I fix the comment typos and rename the `num` and `_currentLevelIndex` locals. Anything that calls these by name, such as named arguments or reflection, still needs a quick search.

A Unity caveat: renaming serialized fields would lose inspector data. Both fields here are private and not marked serialized, so that should not apply, but I want to confirm it. I am changing no logic, so a test only needs to pin down that behaviour is unchanged. A bullet hit should lower health and update the bar by the same ratio. Reaching the 0.01 threshold on a divisible type should still fire the divide callback once.